The compression and filter helpers in PluginHelper carry names that say nothing about what they do. ReduceTemplate inflates Flate data, UpdateDockingPane deflates it, ReplaceDeployment applies a PNG/TIFF predictor, AllocateStream unfilters interlaced PNG passes, and BatchBuildGroup runs a filter chain. Anyone reading the PNG, TIFF or filter-decoding code has to open each helper to learn its purpose, and the names invite misuse. The helpers should be named after the job they perform so image-import and stream-decoding code reads plainly. Behaviour must not change.

In the PNG image loader, the raw IDAT bytes in m_ImageData are rewound and handed to ReduceTemplate, which returns the decompressed stream. Then one of three paths follows. For interlaced images with at least a byte per pixel, the rows go through AllocateStream with a computed bytesPerRow. For non-interlaced images, ReplaceDeployment applies the predictor using decodeParameters. On output, UpdateDockingPane compresses the palette, the image data and the soft-mask data, each placed under a FlateDecode filter. So these names hide a plain inflate, predictor, interlace-unfilter and deflate pipeline. The cause is naming only, not logic.

I will rename in place, with no wrappers or obsolete aliases. PluginHelper is internal, so every caller sits inside this assembly and can be updated together. Keeping the old names would leave the same confusion in place. The new names are InflateData, DeflateData, ApplyPredictor and UnfilterInterlacedPasses, alongside DecodeFilters, DecodeAsciiHex, DecodeAscii85 and DecodeRunLength for the filter chain. InflateData has both a one-argument form returning a stream and a two-stream form, and both overloads need to move together. The same goes for both DecodeFilters overloads. Callers in the second PNG path, the TIFF tile and palette code, and the filter decoder must all switch in the same step, or the build breaks. Other call sites may exist in files I haven't opened yet, so I'll search the whole project for each old name before finishing.

Nothing about arguments, return values or branch conditions changes here. The interlaced sub-byte branch, the bytesPerRow arithmetic and the SetLength resets all stay as they are. A test should therefore pin down existing output rather than new behaviour. Good candidates are an interlaced PNG, a non-interlaced one, an indexed one with a palette, and one with an alpha channel. A predictor-coded TIFF and a Flate stream with a predictor should each give byte-identical PDF streams before and after the rename.